Two things break after ordinary interruptions. If the app loses focus while a round is starting, the game still switches to running when the start sequence ends, so play goes on behind the pause. And if the camera's Ghost or SmartOutline effect is turned off and on again, it loses its helper camera. Both should recover cleanly, and tests should guard both.

In the game core, the normal end of the start sequence sets state to States.Run with no condition. If focus is lost during OnStart and the game has moved to AutoPause, that assignment overrides the pause. I will only move to Run if the game is still in OnStart, and leave the focus-return handling to resume play. The test taps into OnStart after "wait 9", sends "focus false", and checks that the state is still AutoPause after "wait 3". It then restores focus and checks for Run after "wait 4".

For the effects, OnDisable destroys tempCamera with DestroyImmediate. Ghost only creates it in Start, and SmartOutline's OnEnable only takes the attached camera, so a re-enable renders without a helper. I could create the helper lazily in the render callback. I prefer to create it in OnEnable, which pairs cleanly with OnDisable. The existing check on tempCamera already prevents duplicates when the serialized reference survives a reload. The test turns each effect off and on and expects exactly two cameras named "TempCam" among the cam's children. This probably depends on the helpers being parented under the cam, which I still need to confirm. While I am in these files, I will also destroy the per-frame render textures and Ghost's overlay material rather than only releasing them.